Several calculation forms print a footer date ("Ngày dd tháng mm năm yyyy") at the end of their plain-text and RTF reports, and the unqualified call to `Day` in that footer code no longer reliably means the Visual Basic date function. It probably collides with another `Day` in scope, so these forms either fail to build or risk using the wrong member. The footer should keep printing today's day of the month exactly as before, zero-padded to two digits, in every form that produces these reports. The same fix should apply consistently across all of them.

In this form, both the text report written to file 2 and the RTF report written to file 5 build a footer date. The code checks `Len(Str(Day(Today)))`: because `Str` puts a leading space before a non-negative number, length 2 means a one-digit day and sets `b = "0"`, while length 3 clears it. Month is handled the same way into `d`. The date line then joins `b & Day(Today)` with the month and `Year(Today)`. The weak spot is the bare name `Day`. It is meant to be `Microsoft.VisualBasic.DateAndTime.Day`, but probably something else named `Day` is in scope through an import or a member, which makes the call ambiguous or binds it to the wrong thing. `Month` and `Year` are not affected here, so I leave them alone.

I will qualify every `Day(Today)` as `DateAndTime.Day(Today)`. That covers the two padding checks and the concatenation in each footer. I considered rewriting the footer with `Today.Day` or `Format(Today, "dd")`, since that would also drop the `Str` length trick. But that changes more logic than the problem needs and could subtly change the output. Renaming whatever else is called `Day` would affect code outside these footers. Qualifying the call is the smallest change and keeps the padding behaviour byte-for-byte the same.

The same footer pattern exists in frmCDBLHXYZ, frmCDXYZ, frmBsmbpt, frmCDDung and frmCDNgang, using different padding variables (`dphuy`, `xau1`, `ngay`), so each needs the identical qualification. Any other form that still calls bare `Day(Today)` also needs a look. A test should fix the date and check both report outputs: a single-digit day such as the 5th must print "05", a two-digit day such as the 15th must print "15" with no extra zero, and month padding must stay unchanged.